Dragging buildings on the city grid is a core interaction, but no end-to-end test covers it. A regression in moving a building to a free cell, swapping two buildings, merging two of the same kind, or snapping back after a drop on a locked cell would go unnoticed. I want an automated play-through that drives real drags and checks grid occupancy, merge results, experience awarded, a cell unlocking after a merge, and the snapped-back position. Without it, changes to grid or drag code can silently break gameplay.

The existing tests in GridJobTests run a fresh game process, drive it through Play, and check for no engine exceptions. None of them exercise dragging. I'll add a fact that uses Process.RunFresh to run a static Drags method, following the pattern the other tests probably use. It starts play, runs long enough for eight crates to spawn (8 * Config.crateSpawnTime + 1), then taps each crate to open it. After that I expect eight buildings and eight experience for WorldType.First, so the setup itself is checked before any drag.

The scenarios reuse the same board state, since a fresh run is expensive. First I find the single unlocked empty cell and drag buildings[0] there, then check it moved and the old cell is empty. Next I drag buildings[2] onto buildings[1]'s cell. That relies on the opened crates yielding same-type starters that merge into "residential_1", which is an assumption about crate contents I'm encoding on purpose. The check covers the merged id, experience rising by the merged entity's expGain, and cell (0,1) going from locked to unlocked. I assert the locked state first so the unlock is really caused by the merge. Then buildings[3] dragged onto the merged building should swap places with it.

The last case is a drop on (0,0), which I assert is locked. The building must stay in its cell, and its view transform must return exactly to Grid.GetCellPosition for that cell. Comparing the transform is what catches a missing snap-back animation or position reset. I end by asserting EngineDriver.Exceptions is empty. No production code changes are needed, though Play.Drag with an entity and a coordinate may need checking.